The galaxy map and the planet view each carry their own copy of the left-button drag-select handling: press, drag box, release, clear the selection unless Shift is held, and tell a click from a box using the same pixel tolerance. The two copies can drift apart, and any fix has to be made twice. The press-drag-release behaviour and click threshold should be defined once and shared by both views, so that they behave the same without changing what players see.

Right now SelectionLogic_GalaxyMap.RunUpdate and SelectionLogic_PlanetView.RunUpdate repeat the same sequence. On Mouse0 down they set manager.isSelecting and record manager.mousePosition. While selecting, they recompute selectionViewportBounds with Utils.GetViewportBounds on every frame, and they return while the button is held. On release they clear isSelecting, call ClearSelection for their scope unless either Shift key is down, and treat a move of at most ClickTolerance (4 pixels) as a click. Each class keeps its own ClickTolerance constant. The main differences are the camera and the SelectionCommandScope: AllPlanets for the galaxy map, CurrentPlanet for the planet view.

I'll move that sequence into one static helper. It takes the camera and scope, and takes isSelecting, the press position and the viewport bounds by ref, because those fields live on two different manager types. It returns a nullable bool: null means nothing has been released yet, and on release it says whether this was a click. Each caller then keeps only its own click handling (a raycast) and box handling. The tolerance constant moves into the helper. The galaxy map no longer needs its local camera variable.

One edge case is in the planet view. It currently fetches the viewed planet and returns early when it is null, before clearing the selection. With the clear moved into the helper, the clear now runs first, and the box path calls NonSim_GetPlanetBeingCurrentlyViewed directly. That ordering and null handling still need a look. A test should pin down that holding the button returns null, that release without Shift clears the scope, and that a move of exactly 4 pixels still counts as a click.